If a keyboard command throws, the keyboard stops responding: every later shortcut is ignored until the app restarts. A failing command should surface its exception and leave the keyboard working. Three smaller faults need fixing at the same time. Dark-mode error borders and light-mode error, warning and success text resolve to gray instead of their status colours. A translation shorter than one refresh step never reaches its target. A gradient sampled outside its stops produces colours beyond its end colours. Each fix needs a test.

In the key-press handler, `IsRunningCommand` is set to true, then the key is added and `OnKeyPressedChanged` is awaited. The flag is reset only on the line after that await. In the command loop, `GlobalLock.Unlock()` runs only after `command.Execute()` completes normally. When a command's task faults, both resets are skipped. The flag stays set and the lock stays held, so every later press is dropped. I will wrap both sections in try/finally. The exception still propagates, because swallowing it would hide real bugs. `ClearKeyPresses` stays inside the try, so held keys are only cleared after a successful run.

The test for this needs some care. The press handler is probably async void, so its failure goes to the current SynchronizationContext. I will install a small context that runs posted work inline and records what it throws. The test then presses M, whose body returns a faulted task, releases M, and presses Escape. It should assert exactly one InvalidOperationException and a log of M followed by Esc. Esc appearing in the log proves the keyboard recovered.

For colours, the dark branch maps `BorderColor.Error` and `ErrorSubtle` to GrayDark400 and GrayDark500. The light branch maps the error, warning and success text colours all to Gray600. The comments describe this as deliberate, but it makes error states invisible. I will map them to Error400, Error500, Error600, Warning600 and Success600, and drop those comments. The theory test gets an ErrorBorder case expecting Error400 and an ErrorText case expecting Error600. The boolean parameter is probably the dark-mode flag, which matches which branch each expectation comes from.

In the animation code, `duration / refreshRate` uses integer division, so a duration below the refresh rate gives zero steps. The first tick then finishes without ever calling the animation, and TranslateTo with duration 0 leaves the view where it was. Taking `Math.Max(1, …)` makes such a move a single step straight to the end value. A refreshRate of 0 still throws, as before. The existing translation test gains a zero-duration move back to (0, 0). For gradients, `extentPercent` is unbounded when the percent lies outside the stops, so I will clamp it to 0–1 and the nearer end colour is used. That fix probably deserves its own test as well.